Two General/Growth settings still show their English names in the config manager when the game runs in Russian or Ukrainian: "Single-use keys" and "Special weapon block armor growth per upgrade %". Other settings are already localized. These two should display proper Russian and Ukrainian names. The Russian and Ukrainian names for the growth setting should spell out which weapon types it covers (bows, crossbows, pickaxes, staffs and unarmed), because the English name is vague for players.

The existing test SettingsShowInTheGamesLanguage checks MaximumItemLevel's display name and description and the Forge station's category under Russian. Under Ukrainian it checks only the Forge section name. The Russian dictionary maps keys like "ArmorPerLevelMultiplier" to translations. It has no entries for "Single-use keys" or "Special weapon block armor growth per upgrade %", so those names probably fall back to English. I am adding those two entries to the Russian table, keyed by the exact English setting names. The Ukrainian table probably needs matching entries too, and I still need to check where it lives.

For the test, I am fetching both settings through Setting("General", "Single-use keys") and Setting("Growth", ...). I assert their DispName under both languages: Russian "Одноразовые ключи" and the long "Прирост сопротивления урону — …" string, and Ukrainian "Одноразові ключі" and "Приріст опору шкоді — …". The one-line Ukrainian using statement becomes a block so it can hold three assertions. The growth name contains an em dash and a trailing ", %", so the assertion must match exactly. Otherwise a near-miss string or a key typo would silently fall back to English.